When an ID such as "b" is typed into the RS232 third-party address column of the touch panel, it should become "0B" in the grid, save to the device, and read back as "0B". Under Mono, entering such an ID currently misbehaves. The save and read-back must work on both runtimes.

The CellValueChanged handler on dgvChannels pads and upper-cases any of the four ID columns. It writes the result back into the cell every time. The existing comment assumes the second event, the one raised by that write-back, sees text that is already padded and so ends there. Under Mono, though, every write raises CellValueChanged again, even when the value is the same. Writing unconditionally then probably keeps re-entering the handler instead of settling. The fix that fits the code is to compute the padded, upper-case string first and assign it only when it differs from the current text. That is simpler than adding a re-entrancy flag, and it still works on .NET. A value that is already normalised, such as "0B", causes no write at all.

The test should put "b" into iColumnID1 on row 1 of the RS232 page. It should check that the cell now shows "0B" and that SaveToDevice succeeds. After reopening the panel, it should check that the entry with ID 2 in myCommonRS232 has "0B" as the first element of TheThirdPartAddress.